The build tool panel class is hard to read and review. Every method and field carries a stale "Token / RID / RVA / File Offset" comment that means nothing to anyone working on the game. Several locals are called `num` even though they hold quite different things. One local has the same name as the `OpenRedBtn` field it wraps. There are also redundant casts, a pointless `string.Format`, and an unused `using` alias. I want the file cleaned up so the intent is obvious, with no change at all to what players see or to the timing.

The panel works, but the noise makes it hard to follow. Almost every member has a `// Token: 0x... RID: ... RVA: ... File Offset: ...` comment above it. These numbers describe nothing a reader cares about and would go stale with any edit. They crowd out the real explanatory comments that sit right next to them, such as the ones about `lockNum`, the away-debris pop and the `SchduleAni` duration rule. Stripping all of them, on both methods and fields, is the bulk of this work. There are no other comments in the file that I need to keep or rewrite because of it.

The naming is the second problem. The name `num` is used for three unrelated things. In `OnEnter` it holds the fragments forged while away, from `GetHadBuilds`. In `FlyTools` it is the per-forge gain, 3 when `BuildScene.changeSpeed` is on and 1 otherwise. In `SchduleAni` it is the tween duration, computed as `endValue / targetValue`. I'll rename these to `awayDebris`, `debris` and `duration`. I also have to update every use inside the nested callbacks. `awayDebris` is read in the `AddDebris` call and in the `SchduleAni` start value. `debris` is captured by the `OnComplete` closure in `FlyTools` for the same `Math.Max(0, nowDebris - debris)` start. Missing one of those would either fail to compile or, worse, pick up some other symbol.

In `EnterAni` and `ExitAni` the local `RectTransform OpenRedBtn` shadows the field `this.OpenRedBtn`. This compiles only because the field is reached through `this`. It reads as if the field's type were changing. Renaming the local to `openRedBtnRect` matches the existing `onClickBtnParentRect` just above it, and leaves the field untouched.

Then there are the small expression cleanups, which must be behaviour-neutral. `string.Format("后台锻造碎片数量:" + num, Array.Empty<object>())` formats an already built string with no arguments. Swapping it for plain concatenation gives the same text, because the fixed prefix has no braces and an int never produces any. In the old form, a brace in that text would even have been a latent format exception. `TimeSpan.FromSeconds((double)1f)` and `(double)0.30000001f` become `1f` and `0.3f`. The float converts to double implicitly either way. `0.30000001f` and `0.3f` are the same single-precision value, so the 0.3 s delay in `EnterAni` does not change. I'm choosing these narrow edits over a broader refactor, such as pulling the shared ratio check or the repeated `SchduleAni` call into helpers. Mixing structural changes into a readability pass would make the behaviour harder to verify.

The `using UnityUI = UnityEngine.UI;` alias sits next to a plain `using UnityEngine.UI;`. Before I drop it, I'll search the whole file, including the regions I'm not touching, for any `UnityUI.` prefix. If any remain, they'd need to become plain `Button`/`Image` references. I also want to confirm that `Array.Empty` was the only reason for any `System`-related import, though `Math` and `TimeSpan` still need it anyway.

No test should see a difference. I'd pin down three things. First, entering the panel with a nonzero away count still shows "后台锻造碎片数量:" followed by the count after the 2 s timer. Second, the bar animation for `lockNum` below 4 still starts at `max(0, nowDebris - gained)` for both the away path and `FlyTools`. Third, the enter slide still waits 0.3 s, and the open-red button ends at the same anchored positions on tall and normal screens. `GetHadBuilds` must still reset to 0 afterward.